In the battle control-role code, two loops use a local variable named `temp`. One loop hands control to the next eligible role in `CurRoundControlRoleList`. The other builds that list from `Allies`. The name `temp` says nothing about what the variable holds, and in the control-handoff loop it is easy to confuse with `CurControlRole`. I want each local renamed to say what it represents, so the turn-order logic reads clearly when someone maintains it. Behaviour must not change at all.

The first loop walks `CurRoundControlRoleList` from the index after the current control role. For each entry it checks `IsUnableAct` and `IsGrabbed`, and also `IsActionSelectionFinish` unless `ignoreSelectFinish` is set. At the first match it clears `IsHero` on `CurControlRole`, calls `SetCurrentControlRole`, and sets `IsHero` on the new role. The second loop sorts `Allies` by `PositionInBattle` in descending order. It adds an ally to the list when the ally can be AI-controlled or is `Hero`, and is not unable to act, not escaped, and not skipping its battle action. Both loops call their element `temp`. That hides the fact that one holds the candidate successor and the other holds an ally.

I'm going with a pure rename: `nextRole` in the handoff loop and `ally` in the list-building loop. Each name matches its source and its purpose. I considered going further, such as merging the duplicated condition branches or replacing the loops with LINQ. I'm not doing that, because it risks subtle changes to ordering or to the `IsHero` handoff, and the goal is readability with identical behaviour.

Each variable is scoped to its own loop body, so the new names can't shadow anything outside. It's still worth checking that no enclosing scope already declares `ally` or `nextRole`, because C# rejects that. Nothing else depends on the old names. Existing tests covering turn handoff and control-list building should pass unchanged. Useful behaviours to pin down are that grabbed or unable-to-act roles are skipped, that `ignoreSelectFinish` allows a role to take control again, and that only one role carries `IsHero` at a time.